The test helper can only fix the first round's single move. Tests that go on to later rounds, such as a second round of two chosen moves, have no tidy way to wait for that round and set its moves. That makes later-round scenarios hard to write deterministically, and they are wanted.

Right now Open runs the command, always waits until Pm.activeSequence.Count reaches 1, and, when move is zero or more, overwrites activeSequence[0]. The wait is baked in for the first round only. A test of a later round, like the swipe tests that play a wrong swipe and then need a second round of two known moves, has to repeat the Until plus assignment by hand each time.

I'll pull that into a helper that takes the round's moves as params. It waits until the sequence count equals the number of moves given, then writes each index. Open then calls it with the single move. One behaviour shifts: when no move is passed, Open no longer waits for the first round, so callers that need it must wait themselves, probably with Until as the multiplier test does. The caller has to pass exactly as many moves as the round has, or it waits for a different round, and with too few moves that round never comes. Tests should pin the scores and patience of a chosen second round.